The magic book panel, opened from the Magic button on the function bar, cannot be levelled up today. The level-up button should behave like the game's other upgrades. When the player lacks the required pages, it should show the page's item tip and send nothing. When the player has enough, it should ask the server to level up. On success it should refresh the book's name, its stats and the page counter. Closing the panel should dismiss it completely.

The test harness drives the client by clicking UI paths and reading the screen dump. Tests such as MountIsFedAndRidden show the expected flow: the test grants items through a GM command, then uses ClickAndWaitServer to expect a specific response line. The magic book panel needs the same end-to-end coverage. The level-up path is what is missing. It has to check the page count shown as "have/need" under StrenghBG/UI_ItemBG/ItemS/1/Label. If the count falls short, it should open UIItemInfo for the missing item rather than send a request. That fits how the client probably treats other lacking materials, and it avoids a wasted server round-trip that would only fail.

If the count is enough, the client sends the level-up request (8401) and handles CmdMagicBookLevelUpRes (8402). On result=1 it has to redraw the whole panel from the new level: the book name, the Property values and the counter. Patching only the level number would leave those stale. Other files need work too. The client needs the request and response handling. The test server probably needs to answer 8401 and keep book levels and item counts, and its config has to supply the names and stat values per level.

The test should pin down several points. At level 1 it should show "Tome of Dawn" with property 200 and "0/2". Clicking without pages should show the Lost Page tip, and no "<- 8401" should appear in the server output after that click. After adding two of item 2097 and reopening, the counter should read "2/2". The level-up should return lvl=2, and the panel should then show "Tome of Noon" with 400. Closing the panel should leave no UIMagicBook nodes on screen.